The charting code still reaches label bounds, label text and fill backdrops through opaque accessor names: `hbz`, `hby` and `haa`. Readers cannot tell what these hold. Callers should use the descriptive properties that already exist, and the unclear duplicates should go away, with drawing behaviour unchanged.

In the marker-drawing loop, the code sets `marker.LabelStyle.hbz` to a rectangle built from the axis sizes. It sets `marker.FillStyle.haa.IsInvertedY`, and it passes `marker.LabelStyle.hby` to `FormatLabel`. Each of these is an alias. `hbz` gets and sets the same `bounds` field as `Bounds`. `hby` returns `Markers`, which is the text or an empty string. `haa` returns the same `backdrop` as `OwnedBackdrop` and `ChartBackdrop`. The aliases only hide meaning, so I'm switching these call sites to `Bounds`, `Markers` and `Backdrop`, and deleting the alias members from the label-style and fill classes.

Deleting the aliases rather than marking them obsolete means every caller has to move. That covers the bar, area, depth and legend renderers that read `Fill.haa` and `Paint.haa`, and the marker checks on `LabelStyle.hby.Length`. I also need to confirm that fills expose a `Backdrop` property returning the same field. It is probably defined elsewhere, since only `OwnedBackdrop` and `ChartBackdrop` appear beside `haa`. The `hbj` to `SeriesStyle` rename belongs to the same cleanup. A compile check plus the existing rendering tests should pin this down: output should be identical.